The station import tests are unreliable. The settings they prepare at setup, such as the hidden status warning and the stored credentials, can be silently reset once the first DataLink is created. When that happens, the account check opens a credentials dialog and the test hangs waiting for input. The tests should keep the settings they set up, and should fail quickly rather than block.

In the test class constructor I set Impostazioni.Default values: MostraAvvisoStato off, encoded Credentials and zero credits. The tests then create a DataLink and call CheckAccount. DataLink runs a one-time settings upgrade that reloads the settings, so whatever the fixture wrote before the first DataLink existed is probably discarded. CheckAccount then finds no usable credentials and opens its dialog, and with nobody to answer it the test run stalls. The simplest fix is to create a throwaway DataLink in setup, right after the Desktop folder is prepared and before any settings are assigned, so the upgrade has already happened. I prefer that to touching the upgrade logic itself, because changing production behaviour for test ordering would be wrong.

As a safety net, each CheckAccount call in the tests should run inside a Risponditore given an empty user name. If the dialog still appears unexpectedly, it gets answered, the check returns false, and Assert.True fails visibly instead of hanging. I still need to check that Risponditore accepts a utente argument and that it is disposed after the check, before MainForm opens its own dialogs. The tests should pin down that CheckAccount succeeds with no interaction, in both the run-off payment test and the no-credits test.